Removing media from the pool only strips its clips from the sequence that is currently open. Clips in other sequences, nested ones included, keep pointing at media that no longer exists. The pool's own usage check already counts those other sequences, so this is inconsistent. Removing media should delete its clips from every sequence, and a single undo should restore the media and all of those clips together.

Today OnMediaItemsRemovalRequested walks only Timeline.Tracks, which holds the open sequence's tracks. It collects clips whose media path matches a removed item. For each one it builds a DeleteClipAction from Timeline.Tracks.IndexOf(track), then removes the clip, and finally records one compound undo step together with the pool's pending removal. Clips in other sequences are never visited. Even if they were, IndexOf would return -1 for a track outside the open sequence, and the undo would have no way to find its way back. So I will widen the enumeration. I take the open sequence's Tracks plus the Tracks of every entry in Timeline.Timelines that is not ReferenceEquals to ActiveTimeline. That mirrors how the usage check counts sequences and avoids visiting the active one twice.

For the undo, indexing into the open sequence's Tracks is not enough. I will give DeleteClipAction a constructor that takes the TimelineLayer itself and records its Id and the clip's index within that track's Clips. FindTrackById also has to search the non-active sequences by id before it falls back to the open sequence's index. Otherwise undo and redo would find no track at all. A test should remove media used in both the open sequence and another one. It should check that both clips go, and that one undo restores the media plus each clip to its original track and position, including the clip in the sequence that is not open.